Some names in MissionPopup make the code harder to follow. SetText's parameter is called getShortTargetText, which reads like a method rather than the text to show. The unit texture's tween is held in a variable called just component. These should get names that say what they hold, with no change in behavior.

SetText takes a string and assigns it to text.text when the label exists, but the parameter is named getShortTargetText. That sounds like the name of the method that produced the value, not the value itself, so targetText is the better name. In the method that sets the unit texture through VersusImages.SetTexture, the TweenPosition fetched from unitTexture is named component. That name is generic and hides that the code rewinds tweenFactor to 0, calls PlayForward, and enables the tween. I'll call it tween. A companion rename in TechnicalHelpButton (text2 to friendText) follows the same idea.

Both renames are local. One is a parameter and one is a local variable, so callers that pass arguments by position are unaffected. Any caller using a named argument for getShortTargetText would break, so I should search for that. Behavior is identical, including the null checks on text and tween. No new test is needed; a compile and a check that the popup still shows its text and replays the slide-in is enough.